When a document is closed and the user picks a save name that lacks a .xml extension, nothing is saved, yet the save routine still reports success. The close handler then lets the window close and the work is lost. The save step should report success only when the document actually ends up saved.

The save method opens a SaveFileDialog filtered to xml files. It returns false only when the dialog is cancelled. When the chosen file name does not end in .xml, the call to SaveXML is skipped, and the method still falls through to an unconditional return true. An exception caught by the try/catch also ends in return true. The close handler probably trusts that value and closes the window, so an unsaved document is dropped with no warning.

I want to return document.saved at the end instead of true. That flag should already reflect whether SaveXML succeeded, so it covers the wrong-extension case and the exception path together, and I don't have to add a separate flag or extra return statements. I still need to check that SaveXML sets saved on success and that nothing resets it on failure. The comments need rewording to match the new behaviour. A test should check that a non-.xml name returns false and keeps the window open, that a .xml name returns true, and that cancelling the dialog still returns false.